When a function argument has a container type, the generated library file is corrupt. The type is written as an integral type but without the name that should follow it, so loading the library misreads everything after it. Separately, two list types never compare as equal. Library output should round-trip for container arguments, and list types should match each other.

While writing each function's argument list, the writer calls EncodeArgType and writes a name afterwards only when the type is an IntegralTypeNode. ContainerTypeNode reports TypeKind.Integral, so it is also encoded as 1, but no name follows it. A reader expecting a name after every 1 then falls out of step with the stream. The existing comment already admits this. The fix is to write the name for any type node that is an Entity. ContainerTypeNode derives from Entity, which needs a using for Zalnovel.Model. I still need to confirm that IntegralTypeNode is also an Entity, so integral names keep being written. I also need to check whether any other Entity type node encodes as something other than 1, because it would now gain an unexpected name. The documentation on ContainerTypeNode needs updating to say a name follows it.

IsEqual returns false for every pair that is not integral, so two list types never match. Once the kinds are known to be equal, I can return true when the kind is TypeKind.List. This ignores element types, which is deliberate for now. Tests should pin down a library with a container-typed argument loading back correctly and two list types comparing equal.